The MGT Italia warehouse sync writes wrong stock movements and a malformed article field. When the book stock read for an article is negative, the movement is recorded with the let cause but with a negative quantity. The let cause already adds, so the movement pushes the balance the wrong way. The quantity should always be the size of the book stock, with the direction given only by the cause. Also, the customer reference description on newly created articles gets a stray closing parenthesis.

When the code writes a movement, it picks the cause from the sign of newQta. If newQta is above 0, it uses CAU_GET, falling back to STORE_ARTIC_CAU_MAG_PRELIEVO. Otherwise it uses the let cause. The comment says a book of 5 gives a get movement of 5 that leaves 0, and that MRQTA is the book quantity itself. That holds only for positive stock. For a negative book, @MRQTA still gets the raw negative newQta. The causes probably already carry a sign (CASEG of -1 and 1), so a negative quantity under the let cause is a double negation. It moves the balance further away instead of back to zero.

I keep the cause selection as it is and pass Math.Abs(newQta) as @MRQTA, so the cause alone sets the direction. I also rewrite the comment to cover the book -5 case. Flipping the sign on only one branch would also work, but it hides the same rule in two places. When newQta is exactly 0 it falls into the else branch and gives a zero quantity, as it does today. Whether such a movement should be written at all needs a separate look.

Separately, the interpolated string for ARCDR has a literal ")" after the customer description. I remove it. The text is still cut by Left(100).

A test should seed a negative and a positive stock and check the rows in A01_MOV_MAG. Each should have a positive MRQTA with the matching cause. Probably A01_ART_SAL should also end at zero, if the posting logic updates it.